Several GUI forms reach the device's file members (raw settings, response file, ICU file module) by casting the form's Device to the concrete Spid2 device class at each use. Any other device type fails only at runtime, with an InvalidCastException that the surrounding error handling reports. I want these forms to use the device directly, with the type checked when the code compiles, and no scattered casts.

Right now the raw-settings viewer writes ((Norletec.Instruments.Spid2.Device)Device).FileSettings.Text to a text file. The response-settings dialog builds its list from the same cast's FileResponse. The snapshot handler casts base.Device to Spid2.Device.Device. The nearby comments even describe the InvalidCastException path as expected behaviour, handled by the catch blocks. Similar casts appear elsewhere: the response lookup on another form and the ICU calibration worker's FileModuleIcu Load and Save. The cause is that the forms' Device property is typed more loosely than the code needs. I'll rely on Device probably being, or being made, the Spid2.Device.Device type that exposes FileSettings, FileResponse and FileModuleIcu. I still need to check how that property is declared before the casts can go.

With the members available on Device, I drop each cast and assign Device straight to the local in the snapshot handler. I also rewrite the comments that talk about the cast and its exception path. The catch blocks stay, because file creation, process start and XML parsing can still throw. A null Device was never guarded by the casts, so nothing changes there. While I'm in these files I'll fold a few redundant temporary booleans into direct returns and assignments. A test should confirm that the settings text file, the response dialog list, the snapshot and ICU calibration still behave as before on a real Spid2 device.